When ExcelWorkbook is constructed on a file that isn't a valid workbook, the constructor throws, but the file it opened stays locked. Callers never get an object to dispose, so they can't delete, move or reopen that file. A failed open should release the file immediately.

Right now the constructor opens m_filestream with File.OpenRead and passes it straight to WorkbookFactory.Create. The comment says the stream lives as long as the object and is released only in Dispose. That plan breaks when Create throws on a file that isn't a workbook. The exception leaves the constructor, the caller never gets an instance, and nothing ever disposes the stream, so the handle stays open. I'll wrap just the Create call in a try/catch that disposes m_filestream and rethrows the original exception. I'll also update the comment to say the stream is released at once when the file isn't a workbook.

The obvious alternative, a using block, doesn't work here. The stream must stay open for the object's whole lifetime on success, so only the failure path should close it. I'm leaving CreateFormulaEvaluator outside the guard. A test should create a non-workbook file, confirm the constructor throws, and then confirm the file can be deleted.